The save-state transfer progress percentage overshoots and ends above 100, for example 114 for a file with MaxPage 7. A file with MaxPage 0 crashes it with a division by zero. Progress should rise steadily and end at exactly 100, and a single-page transfer should work.

HandlePercentageChanged runs after CurrentPage has been incremented, so CurrentPage already counts the pages sent. It divides 100 × CurrentPage by MaxPage. MaxPage is the last page index, not the page count, so the final call for MaxPage 7 gives 800/7 = 114. When MaxPage is 0 the same expression divides by zero. The real page total is MaxPage + 1, and dividing by that lands on 800/8 = 100 at the end. It also handles MaxPage 0, which gives 100/1.

I could clamp with Math.Max(1, MaxPage), but that only avoids the crash and still overshoots when CurrentPage reaches MaxPage + 1. Dividing by MaxPage + 1 fixes both problems. It also matches how the flash-transfer progress bar scales against MaxPage + 1 after the page is advanced. That progress bar and the flash percentage callback are being adjusted as well, though the callback clamps with Math.Max(1, MaxPage) instead. A test should pin down that the last callback reports exactly 100, that intermediate values never exceed it, and that MaxPage 0 reports 100 without throwing.